FormatterCache.Get reads its cache without taking the lock, while other threads may be adding entries to the same plain dictionary. Concurrent lookups of formatters can therefore fail or return corrupt results. Unlocked reads should stay fast and become reliable under concurrent writes.

FormatterCache keeps formatters in a static Dictionary keyed by moniker, guarded by a _sync object. Get deliberately does its first lookup, ContainsKey followed by the indexer, without the lock, and the comment admits that this can run while another thread is adding. A plain Dictionary does not support a read that overlaps a write. During a resize a reader can throw, miss an entry, or worse. The write path presumably takes _sync, which still needs a look, so writes are serialized but reads are not.

I could take the lock on every read, but that throws away the fast path the code was built around. It is simpler to back the field with a ConcurrentDictionary and keep the IDictionary type, which leaves the rest of the class alone. ContainsKey and then the indexer is still two calls. Since entries are only added, never removed, that stays fine. The comment needs updating to say why the unlocked read is now acceptable. A test should hammer Get for many monikers from parallel threads and assert that nothing throws and every moniker resolves to one consistent formatter.